Each time this action handler runs against a solution that declares languages, a "(default)" entry ends up in that solution's own language list, and the list keeps growing. On later calls, building the options dictionary fails on a duplicate language key. The solution's metadata should stay unchanged, and repeated calls should work.

When solution.MetaData.Languages has entries, the handler assigns that same StringCollection to languages. Code further down then appends "(default)" to languages, which writes straight into the solution's metadata. On the next call the list already holds "(default)" and gets another one. The loop then calls options.Add(language, optionsCollection) for a key it has already added, which probably throws.

I'll fill a fresh StringCollection by copying each declared language, so the "(default)" append only touches the local list. That also makes the else branch's behaviour match, since it presumably builds its own list already. I'm also changing the Add to an indexer assignment. If a solution declares a language twice, or declares "(default)" itself, the last options collection wins instead of an exception being thrown. A test should call the handler twice on one solution and check two things: the solution's language count is unchanged, and the second call succeeds with one options entry per distinct language.